MSDE Export and Import report success even when they fail. Examples are a missing backup folder, or a restored database whose site admin cannot be given access. The failures are only logged. These calls should fail with the underlying SQL Server error, so callers and tests know the data did not move.

Today the file-system export and import in the MSDE backend catch any exception, write a warning, and go on. The warning's format string even lacks its {0} placeholder, so the message text is lost. The step that grants access after a restore does the same: it logs e.Message and drops the error. As a result, "call msde Import" against a folder that does not exist, or into a site whose admin differs, looks like it worked. I'll fix the log format and rethrow in the export and import handlers. I'll keep logging in place, so the action log still records the cause. I won't rethrow unconditionally in the access step, because error 15023 is expected there: the restored database already holds the anonymous user. That one number is tolerated, and everything else propagates.

Tests pin this down. In the existing export/import test, both Export and Import on a missing folder should raise SqlException 3201. A new test exports a site, destroys it, and recreates it with admin=new_owner. Importing then must raise 15008. Both tests clear the connection pools afterwards, since Import kills idle pooled connections.